The date-string parser that takes a `yyMMddhhmm` value reads correctly, but its local variable names mislead. The month is held in a variable named like minutes, and the minutes in one named like seconds. Anyone checking it against the format string would assume it is wrong.

Elsewhere in the same file, several comments still carry step numbers ("STEP 2", "3.", "4.") that no longer match any sequence. There is also a needless pair of parentheses around a call.

I want this tidied so the code reads as what it does, with no change in behaviour.

The parser first rejects anything null, empty or not exactly 10 characters long. It then parses five two-character slices at offsets 0, 2, 4, 6 and 8 and builds a DateTime with year 2000 plus the first pair and seconds fixed at 0. The logic is right: offset 2 goes into the month argument and offset 8 into the minute argument. The problem is the names. The month slice is called `mm` and the minute slice `ss`, so the constructor call reads as if it passes minutes as the month and seconds as the minute. That looks like a bug, even though the ordering is right, and someone may "fix" it into a real bug later.

I'm naming the locals after the format string itself: `MM` for month and `mm` for minutes, matching the `yyMMddhhmm` parameter name and standard .NET format letters. I considered longer names such as `month` and `minute`. Mirroring the pattern letters lets a reader check each slice against the parameter name at a glance, and it stays consistent with `yy`, `dd` and `hh`, which already follow that style. C# is case-sensitive, so `MM` and `mm` are distinct locals. The DateTime call changes only in the names it passes; the argument positions stay the same.

The same cleanup covers the comments. "STEP 2: Guest eTime", "3. Capture hex output" and "4. Make sure the VB6 byte types…" refer to a numbering that no longer runs through these methods, so the prefixes only confuse. I'm dropping the numbers and keeping the text, in both card-writing methods where the pair appears. The extra parentheses around `GetDLLVersion(bufVer)` are removed as well. None of this touches P/Invoke signatures, buffer sizes or return codes.

Since behaviour should be identical, a test should pin it down either way. "2401021530" should parse to 2 January 2024, 15:30:00. A 9- or 11-character string should return false, as should one with a non-numeric pair. Out-of-range values such as month "13" or minute "60" should hit the catch path and return false. The valid-date case above guards against anyone later swapping the arguments to match the old misleading names. No other file needs to change, because only locals and comments are renamed.